SceneObj is hard to read because several members it relies on have opaque names: the renderer calls that draw a sprite frame, the font fields that set the speech-text margins, and the font's draw call. The walk method's last parameter is called `byUser`, but that does not seem to describe what it controls. I want these to carry names that say what they do, with every caller updated to match. The game's behaviour must not change. This matters because anyone maintaining the walking, frame-drawing and dialog-text code currently has to guess what each call means.

Drawing a frame in SceneObj is a four-step sequence on G._122. First __199 is called with the fine rectangle _557. Then __200 gets the frame's source, the sprite's size fields and the frame's offsets. Then __56 draws with the material G._129 at 1.0f. Finally __201 undoes the source. In plain terms these steps set the fine rect, set the source, render and reset the source, so I'll give them those names. The font from G._130.__115() has a similar problem. Its _62 is used as the horizontal screen margin, and half of _61 as the vertical margin. That matches a space width and a row height, so m_spaceWidth and m_rowHeight fit. Its __55 draws either a single string at a position with a colour or arrays of lines at points, so both overloads become Draw. The Game code that draws the debug string through G.__115() has to follow, and so does every other caller of these members.

The walk method __310 stores its last parameter straight into _586 and defaults it to true. Its name, byUser, suggests the walk was started by the player. How _586 is read still needs a look, but it is probably what lets the walk proceed past a lock, so I'll rename the parameter to ignoreLock. I'm renaming only, not restructuring. The default stays true and the assignment stays the same, so every positional caller behaves as before. The one edge case is a call that uses a named argument like byUser:. That would stop compiling, so I need to search for it.

Nothing here changes logic. The check is that the project builds with no reference left to the old names. Beyond that, a test should confirm that frame sprites and dialog text render in the same positions, and that a scripted walk still moves under the same lock conditions as before.